The polyline offsetting code in the board mesh builder names its per-vertex offset vector `shaker`. That name says nothing about what the vector is: the bisector direction along which the vertex is pushed out by half the width on each side. The vector should get a name that shows its geometric role, so the width and angle maths can be followed and maintained without working it out again. Behaviour must stay exactly the same.

For each polyline point the loop builds `toStart` and `toEnd`. At an end point one of them is zero. There it takes the perpendicular (-z, 0, x) of the other vector. At an interior point it adds the two normalized vectors, and if that sum cancels to zero it falls back to the perpendicular of `toEnd`. After normalizing, the angle between the vector and the adjacent segment sets the offset magnitude width/2/sin(angle). The vertex is then moved both ways to give `aLine` and `bLine`. So the vector is the miter direction of the join, and `miterDirection` says that, where `shaker` does not. I considered splitting the end-point case and the interior case into separate variables, but one name fits every branch, because it is always the direction the two offset points lie along. A pure rename keeps the risk at zero.

The variable is local, so only the declaration, the three branches, the zero fallback, the normalization, the angle expression and the two offset lines need updating. No other code can see it. Related files in this cleanup get similar clearer names, such as `colliderObject` and `previousPoint`. Any existing test of the generated line pairs should pass unchanged, including straight segments where the sum cancels and the two end points.